The code carries misspelled and unclear names, such as a "maxCommonLentgh" local in FSPath's common-prefix routine, which builds its result by writing a private field of a blank struct. This should read cleanly while the method's results stay exactly the same.

The common-prefix method on FSPath rejects empty arguments. It then walks both `_value` strings up to the shorter length, comparing one character at a time and ignoring case, and records the last matching index in `maxLength`. If nothing matches, it returns `FSPath.Empty`. Otherwise it default-constructs an FSPath, assigns the lowercased substring to `_value`, and returns it. The loop bound is spelled `maxCommonLentgh`. I am fixing that name, the same kind of cleanup as `_dateRateLimit`, `_all` and `b` elsewhere.

I also want the result built through the string-taking constructor rather than by setting a field on a blank struct. I still need to check that this constructor exists. I also need to check that it does nothing beyond storing the value, such as validation or extra normalisation, because that would change what comes back. The `Empty` case and the lowercasing stay as they are. A test should check a case-insensitive shared prefix that comes back lowercased, the `Empty` result for paths with no match, and the exception for an empty argument.